The Interface attribute's reference-type enum has piled up overlapping, inconsistently named values: SceneOnly, ScenePtr, Self, ASSET, Default. Fields in different classes pick different spellings for the same intent. The value set should be small and consistently named, so that the inspector restriction is predictable and every ICutscene field says the same thing.

Right now these two ICutscene arrays, cutscenesGrabFear and cutscenesExitNightmare, use ObjectRefType.SceneOnly. Elsewhere, equivalent scene-reference fields use ScenePtr or Self, and asset fields use ASSET. I'm collapsing the enum to SceneObject, Asset and Both. That means every attribute usage has to move to one of those three names, or the project won't compile. Here the intent is clearly "an object living in the scene", so SceneObject is the match. I could keep the old names as aliases, but that would preserve the ambiguity I want to remove.

The same rename has to happen in every file using the attribute. Default maps to Both and ASSET maps to Asset. Self maps to SceneObject, which is a little looser than before, so I'll check that those fields still behave. Serialized data shouldn't be affected, because the enum lives only in the attribute, not in the fields. What I'll verify is that the inspector drawer for InterfaceAttribute still accepts scene objects for these arrays and rejects assets.